The console misbehaves around training and proofs. If a training ends any way other than normally (it fails, or is cancelled), scanning stays suspended and new mail is no longer filtered until restart. Running a proof clears the block list on the shared controller and never restores it, so contacts stop counting as whitelisted afterwards. And asking for a from-scratch training while one is already running wipes the training data it is using. Scanning should resume however a training ends, contacts should count again once a proof finishes, and a running training's data should be left alone.

In `_trainProcessor_OnHasFinished`, the check `type != FinishType.Normal` returns before the `try` block. The comment in `learnAI` says the finish handler resumes the suspended `_Session`, and that resume probably sits in the `finally` of that `try`, so an abnormal finish skips it. If so, I don't need a second resume call: moving the early return inside the `try` lets the `finally` run on every path. Statistics reset and the snapshot still happen only after a normal finish. I should confirm the resume really is in the `finally`. Otherwise the move alone is not enough.

`createProofProcessor` calls `_jmc.setBlockList(null)` so proofs classify on content alone, but nothing puts the list back. I'll subscribe to the proof processor's `OnHasFinished` and call `setBlockList(_blockListManager)` there, whatever the finish type, since a cancelled proof must also restore it. The handler probably runs on the processor's thread, so the ordering with the next classification needs a look. In `learnAI`, `deleteTrainingData` runs whenever `fromScratch` is set. I'll guard it with `!IsAItraining` so a running training's data is never deleted underneath it. The comments in both places need updating.

Tests should pin down two things. First, a training that fails (for example because the Good folder is missing) must still let `CheckNewMessages` move an obvious spam message into Junk E-mail. Second, after a proof is cancelled from its folder picker, a message from an added contact must classify as `whiteList` again.